The context has no way to read the faena article-group catalogue (FAE_ART_GRUP) or the own-branch list (FAE_SUCURSALES). Faena screens need both: article groupings with their order and stock flag, and the branches for the delivery combo. They should be queryable like every other faena table, so no one writes raw SQL against these tables.

The context exposes one virtual DbSet per table, sorted alphabetically. The faena block already has Fae_Art_Param, Fae_Suc_Param, Fae_Tropas and others, but nothing for FAE_ART_GRUP or FAE_SUCURSALES. Entity classes for those tables, with [Table], [Column] and [IsPrimaryKey] mappings, are being added as separate models. Here I only need to register them: Fae_Art_Grup goes just before Fae_Art_Param, and Fae_Sucursales goes just after Fae_Suc_Param. That keeps the list ordered and matches the existing naming pattern.

Whether [IsPrimaryKey] alone tells EF the key is something I still need to check. The key may instead be configured in OnModelCreating or picked up by some convention. If it is not picked up, EF will reject the entity as keyless, so Articu and Codigo may need explicit key configuration. The flags ESACTIVO, ESXGUA and VIRTUAL are strings holding 'SI' or 'NO', not bools, so callers must compare text. A test should pin down that the model builds, and that querying each set maps columns correctly, including ORDEN as an int and ELESTOCKMAT as a bool.